In the main form's component code, a couple of spots are written in a roundabout way that makes them harder to read than they need to be. Column types are taken from an empty string instance instead of being named directly. The category highlighting routine casts each toolbar button and menu item into a shared temporary variable before touching its colors. This is a readability cleanup only. The table columns and the category highlighting must keep behaving exactly as they do today.

AddColumns adds "Localized_Node" and "Localized_Name" to fieldParts and "Localized_Name" to fieldToolBar, passing "".GetType() as the column type. That creates nothing harmful, but it hides the intent behind a runtime call on a literal. Writing typeof(string) states the type at compile time and yields the same System.String, so the column schema does not change. The Czech comment above these lines notes that more languages would mean editing these columns, so the code is likely to be touched again. That is one more reason to make it plain.

HighlightActiveCategory declares a ToolStripItem variable, tToolStrip, outside both loops. Each iteration then assigns the loop variable to it with an explicit cast. ToolStripButton and ToolStripMenuItem both already derive from ToolStripItem, so the cast is an upcast that adds nothing. BackColor, ForeColor and Name are all reachable directly on ts and tsm. I can use the loop variables and drop the shared variable. I prefer that over keeping one typed variable, because each loop then stands on its own and nothing leaks between them.

The foreach statements and their declared element types stay as they are, so their casting behavior does not change. If tsCategoryItems or the dropdown held some other item type, the loops would fail the same way they would today. The assignments and the name comparisons keep their order and their values. A quick check should confirm three things: the grids still get string-typed localized columns, the matching button gets the Highlight background, and the matching menu item gets Highlight with HighlightText while the others reset.